When a battle's network request fails, the error watcher only starts at that moment, so it is not running at other points in the battle. The error watcher should run for the whole battle session from the start, so no failure goes unhandled.

Right now, in the connection loop, when GetConnectState() reports CONNECT.ERROR, the code assigns errorApi directly from GetApiList(0), switches the main state to MAIN_CONNECT.ERROR and only then calls StartErrorConnect(). The error handling only exists once this particular path is hit. Any error that turns up through another route has nothing watching for it. I also don't see what stops it from being started more than once if errors recur.

I want to start StartErrorConnect() once, from Unity's Start(), so it watches for the whole life of the control, and take it out of the error branch. The branch then just records the failing API and flips the state. I'm routing the assignment through SetErrorApi, which probably already exists in another part of this partial class. I still need to check what it does beyond setting errorApi, and whether StartErrorConnect loops and polls state rather than handling a single error and stopping. If it runs once and exits, moving it to Start() would break recovery. A test should show that a later error is picked up without a new start, and that the watcher runs only once per control.